The SafeUpload backup test waits for the background upload with a sleep loop of up to 300 polls, 100 ms apart, and only then checks whether the Async Sub threw. That makes it slow and timing-dependent. The working directory is also restored only on the success path. The test should run the menu action's async work to completion deterministically and fail directly on any exception from it. Culture and working directory must be restored even on failure.

Right now the test installs StartTests.Fehlerfang as the SynchronizationContext around MakeFunction(8, ""). Fehlerfang's Post runs each callback inline and stores only an exception in Fehler. Afterwards the test polls: up to 300 rounds of Thread.Sleep(100), until SafeUpload.exe.args exists and strSicherungen is empty. Then it restores Environment.CurrentDirectory outside any Finally block and asserts Fehler is Nothing. Posting inline runs continuations re-entrantly on the caller's stack, and a later exception overwrites an earlier one. The polling deadline ties the outcome to machine speed rather than to the work actually finishing.

I want one queue-based context, shared by the tests, instead of copies of Fehlerfang. Posts should be queued, and the test should drain them explicitly after the call. Draining should rethrow the first error, and the context should be uninstalled on dispose. A Using block around the call plus an explicit drain gives that. It makes the Sleep loop and the Assert.Null on a captured field unnecessary. Culture and working directory both move into the Finally.

ShapeExportTests has the same pattern and its own Fehlerfang, so it switches over too, and that nested class goes. Whether StartTests.Fehlerfang still has other callers needs a look. I also drop the Assert.Null around StartTests.Starten(Db); that probably requires Starten to surface failures itself. The test should still pin down the single confirmation message and the args contents read afterwards.